The shared text buffer class that markup, script and number formatters append to has an opaque name, zkBZ. That name says nothing about what the class does. Several files already give it a readable name through local aliases such as TextBuilder, CharBuffer, OZStringWriter, OZCStringBuffer and ZKuzString, so the same class shows up under many names. The class itself should carry the descriptive name TextBuilder, and every user across the codebase should refer to it by that name. The goal is code that reads clearly and is consistent between files. Behaviour must not change, including the number formatter's output.

Today the number formatter builds its output in a zkBZ. Each of the format overloads creates one: the double, decimal and long versions, plus the double and decimal versions that take append text and a rounding count. The public appendNativeDigits method also takes a zkBZ as its first parameter. The class's own documentation calls it a text buffer with string, character and number writes, so the name TextBuilder fits what it is. One file already aliases zkBZ as TextBuilder. Others use CharBuffer, OZStringWriter, OZCStringBuffer and ZKuzString. That scatter of names is the real problem.

I rename the class and its constructor to TextBuilder rather than adding yet another alias, because aliases only hide the name file by file. Once the class is TextBuilder, the `using TextBuilder = zkBZ` alias becomes redundant and has to go. It would probably clash with the real type name. The other aliases keep their local names but now point at TextBuilder, which keeps those files small and correct. In this file I change only type names. The locals stay named stringbuffer, and the zzyZ field position handling and the rest of the formatting logic stay as they are.

Other places need updating as well: fields and constructor parameters in zRCZ, StrokeJsonWriter and EmfRecordItem, and local buffers in the XLSX writers, the JSON and HTML helpers, COSString and elsewhere. Any caller of appendNativeDigits that passes a buffer must compile against the new parameter type, and I still need to check those. This is a pure rename, so the main check is that the whole solution builds with no reference to zkBZ left. Reflection or string lookups of the type name would need a search too. For tests, I would pin down that each format overload gives the same string as before for sample values, including zero, negative numbers and rounding with append text. I would also check that appendNativeDigits still fills empty grouping separators the same way.